The share tests only exercise whichever A/B group the simulated device happens to land in, so the interstitial pacing for group B devices is never checked. I want a test that reliably runs as a group B device, confirms the user is assigned to group B, and verifies that screenshot sharing is paced by the group B settings. Over two shares, exactly one interstitial should be shown, and the ad counter should end at zero. Without this, a wrong or missing group B row could go unnoticed.

Right now `EnterMain` calls `GameRun.Start()` itself and then walks through login to the Main scene. That means the device identity is fixed before a test gets any say, so a test cannot choose the A/B group. I want to keep `EnterMain`'s signature so existing callers stay unchanged. It becomes a thin wrapper over a private variant that takes a folder already produced by `GameRun.Start()`. The body stays the same apart from no longer starting the run itself.

To get a group B device, I restart the run until `BitConverter.ToInt32` over the UTF-8 bytes of `SystemInfo.deviceUniqueIdentifier` is not even. This probably mirrors how the game derives the group, and it assumes each start yields a fresh identifier. Both points need a look. I prefer this over forcing `TestType` on the saved user, because the real assignment path still runs. One edge case is that a negative odd value gives a remainder of -1, which also ends the loop. I am not certain the game maps that to B, so the test asserts `ABTestType.B` explicitly rather than trusting the loop. The loop is unbounded, but it only keeps going while every draw is even, so it should end quickly. I also need `System.Text` for `Encoding`.

The test then shares a screenshot once and checks that `AdCount` is 2. It shares again, asserts that the combined output contains "Appodeal: interstitial shown and closed" exactly once, and checks that `AdCount` is back to 0. This pins both the counter's step under the group B row and the point at which the interstitial fires.